The firmware version text comes out wrong on machines whose culture uses a comma as the decimal separator. It shows something like "1,23.4" instead of "1.23.4", both in the version property and in the "Controller: … Firmware version: …" line. Checking a firmware file also breaks on bad input. A path with no file behind it throws instead of simply failing the check, and so does a file whose first line is shorter than three characters. The version should read with a dot everywhere, and bad files should just be rejected.

Today the version is built from m_CTRLFWver / 100.0 formatted with "#0.00" under the current culture, then joined to m_CTRLFWbuild with a literal ".". On a comma culture the two separators disagree and the string is not a valid dotted version. The same expression is repeated in the version property and in the two places that fill m_strMainVersion. I pass CultureInfo.InvariantCulture to all three ToString calls rather than switching the thread culture, because only these strings should change. The build number is an integer, so its ToString needs no change.

The verification routine, probably VerifyFirmwareFile given what the tests call, opens fname with a StreamReader straight away and takes readline.Substring(0, 3). A missing file makes the constructor throw. A first line of fewer than three characters makes Substring throw. I check File.Exists first and return false, which also covers a directory path or a null name, since File.Exists is false for both. Catching FileNotFoundException would also work, but an explicit check reads more plainly and says exactly what is meant. For the short line I clamp the length with Math.Min, so an empty or two-character line gives a prefix that matches no controller type, and ok_fw stays false.

The tests should assert that a nonexistent path such as "missing.acx" under a temp folder returns false without throwing. Ideally they should also check that a one-line file with a too-short first line is rejected. For the version, a test under a comma culture such as de-DE should expect "1.23.4" for version 123, build 4.